Several comments in the codebase contain typos and unprofessional wording, such as "snapshop", "there type", "scum!", "portocols" and "when a connected is made". They should be corrected so the documentation reads cleanly and professionally for anyone maintaining or consuming the API.

The summary on the XbeeAddresses property says "snapshop collection" where "snapshot" is meant. That summary probably appears in IntelliSense and generated docs, so the misspelling is visible to callers. Further down, the comment in the device-registration branch explains the workaround for devices whose type is still eDeviceType.Unknown. It says "there type" instead of "their type" and ends with a gratuitous "scum!". I'll rewrite it as a plain factual sentence and keep the meaning: API mode 1 responses never carried the type. The same sweep covers the InstallProtocols remarks in the install interface, which have "connected" for "connection" and "portocols" for "protocols".

This touches comments only, so nothing in compiled behaviour changes. The Unknown-type replacement logic stays exactly as it is, and no test is needed beyond the build still succeeding. Other files get the same kind of wording cleanup, and I'll keep each edit to wording only.